In ReadSlice, the local names do not say what they hold. `point` holds the hide-cube center, `site` the hide volume, and `frustum` the cut bounds. The comment also calls the fallback a "default frustum". Rename them so the code reads accurately, with no change in behaviour.

ReadSlice reads the hide-cube center and size from global shader vectors and builds a Bounds from them. It then asks CameraController.TryGetCutVolume for a volume and a second out value, and passes that second value to BoardSlice only when the call succeeds and the volume is Active. Otherwise it passes default. The names get in the way. The vector is a center, not an arbitrary point. The Bounds is the hide volume, not a "site". The second out value is bounds data, and the comment calls it a frustum. I will rename these to center, hideVolume and cutBounds, and reword the comment to say that empty bounds are passed.

This is a naming pass only, in line with similar renames elsewhere (exemplar, wobblePhase, frame, depthDelta). The condition `cut && volume.Active` and the default fallback stay exactly as they are. I am not adding a helper or changing types, because nothing is broken. A test, if any, only needs to confirm that BoardSlice gets the same arguments as before, both when the cut volume is active and when it is absent.